Several methods in the business relation API layer fill and return their list through a variable that is not declared inside the method. It probably refers to state shared by the whole object, so results from one call can be seen or overwritten by another call, for example when two API requests use the same instance at the same time. Each call should build and return only its own list of business relations, with no shared state between calls. Everything else should stay as it is: the response code and message, the empty list when the result is not a single table, and the returned BRId after a save.

Each of these methods runs a stored procedure and reads the @Rcode and @Rmessage output values. It then assigns a new List<BO.BusinessRelation> to objBusinessRelationList. The list gets rows from Tables[0] only when the dataset is not null and has exactly one table; otherwise it stays empty, and the code and message are still returned. The save path reads @BRId instead and adds a single BusinessRelation whose BRId is Convert.ToInt32 of that value. In none of these methods is objBusinessRelationList declared locally. A local declared earlier in the same method would clash with a new declaration, so the name has to resolve to something outside the method, most likely a class member. That is the problem: one object holds one list reference across all calls.

The simplest fix is to declare the list as a local at each of the four assignment sites. A local can hide a member of the same name, so the rest of each method body keeps working without edits, and every call owns its own list. I could instead lock around the member or reset it at the start of each method, but that keeps shared mutable state where none is needed and makes concurrent callers wait on each other.

After this, I still need to check whether anything else reads the member. If it turns out to be unused, it can be removed later. I should also confirm that every later use inside these methods now refers to the local. A test should show that two calls on the same instance return separate lists. It should also check that zero or multiple tables still give an empty list along with the procedure's code and message, and that the save path still returns the BRId.